The Lemming scene setup wires its tutorial and panel buttons to the "Main Camera" controller after the fact, by patching the tutorial button and then sweeping every Button in the scene. That is fragile and easy to get wrong. The tutorial and panel should come out of their builders already pointing at the right controller.

Right now the setup builds the tutorial quad and sets its Button's GameController by hand. It then builds the panel and loops over Object.FindObjectsOfType(typeof(Button)) to set GameController on everything found. The tutorial button gets set twice. The sweep also catches any Button in the scene, not just the panel's. It probably misses buttons that are inactive at that moment, and it depends on the call order: anything built after the loop, like the countdown, is never touched. The wiring belongs where the buttons are created.

So I'll pass "Main Camera" to BallonBuilder.Tutorial and BallonBuilder.Panel, and drop both the manual fix-up and the sweep. Those builders need to take the controller name and set it on each Button they create. Other scenes that use these builders probably do the same sweep and still need a look, so their calls should change in the same way. A test should enter the Lemming scene and check that the tutorial button and every panel button report "Main Camera" as their controller.